The graph manager no longer builds against the current shared code. It still imports two namespaces that are gone. It also calls level completion, graph-data creation, the sync and kill message buses, and the event pool with their old signatures. The rest of the game has moved on, so the project does not compile until this class catches up.

The class should build again and behave as it did. The walk should start on the sync signal and reset on the kill signal. Solving a level should still complete it once and play the success sound, and dispatched events should still go back to the pool.

Today the manager starts graph walks when `busSync.Advance(nextTick.tickTime)` reports a message. It reads `doKillReset` from `busKill.Advance` the same way. It builds a `GraphData` with `GraphData.Create(tick)` for starting, walking and stopping, and calls `levelManager.CompleteLevel()` when an unsolved level gets activated with outputs. After each `IAudioEvent` is dispatched it hands the event straight back to `evtPool.ReleaseItem`. It also imports the `Mystery_Squiggle...Island` and `Velralio.Shared.Helpers` namespaces, which no longer resolve. Several other files are dropping similar imports.

The buses now follow a message-bus interface whose `Advance` takes the tick and a graduation window, so both calls need a window. I'll pass 960 to both, so sync and kill release against the same window. That is probably in ticks, but I should confirm against how the bus uses it. `CompleteLevel` and `GraphData.Create` now take a bool as well. I'll pass `true` at every call site, including the start, per-graph walk and stop paths, so they all build their data the same way. I still need to check what each flag means before I rely on it. I'd rather pass these values explicitly than add overloads in this class that hide them.

The pool is now a typed `ObjectPool<T>` whose `ReleaseItem(T)` takes the concrete item, here `GraphEvent`. The queue hands back `IAudioEvent`, so I'll cast on release, both in the dispatch loop and in the drain loop on stop. The catch is that a queued event that is not a `GraphEvent` now throws on the cast instead of reaching the pool. It's worth checking that only pooled `GraphEvent`s ever get queued here. The pool itself logs a warning and ignores items it never handed out, so a double release won't corrupt it. The comment that handlers must not keep events still holds.

Beyond this file, the `Tick` constructor now defaults `ahead` to 0, and other components drop their FMOD imports. Tests should pin down three things. The walk starts on the tick a sync message is released within the window, and the kill reset fires under the same rule. Completing a level happens once and plays success once. Every dispatched or drained event returns to the pool without the "does not contain the item" warning.